The device setup page is used in two wizard flows, and each layout hosting it builds its own action buttons. Both layouts repeat the same "Skip writing" button, and the page has to expose its skip method publicly just so the layouts can wire it up. The only real difference between the two flows is the label and target page of the forward button. Button setup for this page should live in one place, with each flow supplying only its next step, so the flows cannot drift apart.

Right now each of the two layouts in this file builds its ActionButtons itself. When beforeWriting is true, it adds one Primary button that navigates to the next page: "Project Creation" with Page.ProjectCreationEdit in one layout, "Gateway Selection" with Page.GatewaySelection in the other. When beforeWriting is false, it adds a Secondary "Skip writing" button that calls (Content as DeviceSetupPage).SkipWriting(). Then it calls _onUpdateData(this), and only after that calls Load(beforeWriting). So SkipWriting has to be public, the whole button list is copied twice, and the layouts have to know how the page behaves before and after writing.

I plan to have Load take the next label and next page and return the button list. The page already branches on beforeWriting, so that branch is the natural place to decide which button to offer. SkipWriting can then become private and be passed directly as the OnClick. Each layout shrinks to a single assignment from Load followed by _onUpdateData. Building the buttons in a shared helper inside the layout file would also remove the duplication, but the skip method would still have to be public. Putting it in the page keeps that knowledge with the code that owns it.

The order matters here. Load now runs before _onUpdateData, whereas it used to run after, so the layout is redrawn once the page has already started writing. When beforeWriting is false, Load also has to return the Skip button even when WriteProjectToAllDevices fails, because on failure nothing is polled and the user can only get past the page with Skip writing. So the timer starts only on success, and the button is returned in both cases. A test should check that each flow gets its own label and target before writing, and that after writing the Skip button is present whether the write succeeds or fails. I should also check for any other caller of SkipWriting before making it private.